The UDF editing screen, which loads and saves user-defined field values for whichever module is picked in cmbModuleUDFs, is hard to read and maintain because its variables say the wrong thing. The one holding the target table is named as if it were always the customer order table, though it can be Client, Vendor, StkItem, InvNum and more. The one called "whereClause" holds only a key column name. Several others are just as vague. I want the names to say what they hold, so the load and save paths can be followed and changed safely, with no change in behaviour.

The load path branches on the integer value of cmbModuleUDFs.EditValue, from 0 to 21, and sets three strings. They are the table to read (for example _rtblContracts, Client, EmplMain or InvNum), the UDF prefix (CTC, AR, IDInv and so on) and the column that identifies the record (cContractNumber, Account, InvNumber and others). It passes these by ref to UDFTable. Then it builds a filter of six prefixed field-name stems, queries _rtblUserDict for matching fields, selects the current values from the table, and fills dgvUDFHeader with rows that depend on each field's iFieldType. The save path reads the table and key column back out of grid columns 3 and 4 and writes an UPDATE, or for InvNum goes through _etblUserHistLink.

The trouble is that the names mislead. dbCustomerOrderTable is really "the table for the selected module". whereClause is never a clause. It is a single column name that gets concatenated into "WHERE col = 'value'". methodFilter is a list of quoted field-name prefixes used in an IN list. index is the length passed to LEFT(cFieldName, n). retVal is the field type code, and lookupItem is the whole semicolon-separated options string. Anyone reading the InvNum branches or the type switch has to decode each of these first.

I'll rename them to table, keyColumn, fieldNamePrefixes, prefixLength, fieldType and lookupOptions. In the save loop I'll give the locals pulled from grid columns 3 and 4 the same names, so both halves of the form read alike. I'm keeping the structure as it is. The long if/else chain could become a lookup table, and the three identical text-row branches for types 0 to 2 could merge. Either would change more than naming and make this harder to verify, so that belongs in a separate step. I also want the emptiness check to read directly as "Rows.Count == 0" instead of the negated "> 0". Row counts can't be negative, so the two are equivalent.

For edge cases, the call to UDFTable uses ref on all three locals. Renaming them at the call site doesn't affect UDFTable's own parameter names or what it may assign. The InvNum comparisons stay as they are: an exact == "InvNum" when loading and a ToLower() comparison when saving. The SQL text passed to string.Format keeps the same placeholders in the same order, so the generated statements don't change. The grid columns still get the same values in the same positions, so the save path sees exactly what it saw before.

Nothing outside this form should need to change, because these are all locals. The designer-bound controls (dgvUDFHeader, cmbUDFsInvNo, cmbModuleUDFs) keep their names. The project is doing similar naming cleanups in other places, such as siql becoming sql, but those are independent of this one.

A test should confirm that, for each module value, the _rtblUserDict query and the SELECT TOP 1 for a given RecordKey come out character-for-character the same as before. It should check that the warning still appears when no UDFs match. It should also confirm that saving a changed value issues the same UPDATE against the right table and key column, or the same _etblUserHistLink handling for invoice-type modules. Checking one module of each field type (text, date, checkbox, lookup) covers the renamed type branches.